The JSON kind enum in the 060 save contracts has been renamed from JsonValueKind060 to JsonKind060. The Boss getter on SaveData0_CampaignHeroesScene still compares against the old name and will not compile. It should use the new name and keep working exactly as it does now.

Right now the Boss getter on SaveData0_CampaignHeroesScene calls Field("Boss"). It returns null when that result is null or its Kind is JsonValueKind060.Null. Otherwise it wraps the value in SaveData3_TargetCurrentHeroMissionRuntimeSnapshot_Boss_anyOf_Branch0 with the same Lifetime. The enum is being renamed to JsonKind060, so this reference breaks the build. The same null-kind pattern is being updated in the other save DTOs, including the NativeScenePart state, the NoncampaignScene views, the enemy state Brain and PortalAction getters, and the team member optional getters.

The fix is only the rename in the comparison. The null handling, the wrapper type and the Lifetime pass-through stay as they are. HasBoss and BossHealth are untouched, and they are still not checked against Boss. I could add a bridging alias for the old name, but that would keep two names alive for one enum, so I will update each call site instead. I should still search the project for any leftover JsonValueKind060 references. A test should confirm that Boss returns null for a missing key and for JSON null, and returns a wrapper for an object.